Two bugs in the RPC hub. Restarting the hub client leaks timer handlers: the old timer's dispatch subscription stays alive, so stale callbacks can keep firing. Also, the weak-reference instance cache throws when asked for a type whose earlier instance has been collected, because the dead entry still holds the key. Both should work cleanly.

When the hub starts up again, the code clears the connections and then creates a new SequencedTimer in m_sequencedTimer. It hooks DispatchAsync to OnSequencedTimerAsync, but it never unhooks the previous timer. That timer keeps a reference to this object, and OnSequencedTimerAsync can probably still run from it. Before I replace the field I unsubscribe from the old instance, guarded by a null check for the first start. I should still check whether the old timer also needs to be stopped or disposed, since unhooking only cuts the callback.

In the instance cache, s_instances.Add throws on an existing key. A key whose WeakReference target has been collected is still in the dictionary, so recreating that instance fails. I could remove dead entries first, but plain indexer assignment covers both the new-key case and the dead-key case in one step, so I use that and update the comment. The exact-type check for typeof(T) stays as it is.

Tests should check two things: restarting twice leaves only one timer subscription, and after collection forces the weak target to die, requesting the instance again succeeds and stores the fresh object.